The hunting test asserts that the player has moved from its start position only after the whole combat wait has finished, as a separate check. It also never verifies that a burst effect appears on screen during the fight. As a result, a regression in movement only shows up late, and a missing hit or burst effect goes unnoticed entirely. The hunting test should watch for movement and for an active burst effect together with the other combat milestones. When the wait fails, its message should say which milestones were never reached.

Right now the RunUntil loop in the hunting test collects flags for the player attacking, an enemy using a skill, an enemy dying and an active RALTENORGetItem pickup. It stops when all of these hold and the hunting point interpolation time is positive, with a 60-second budget. Movement is checked afterwards with a single Assert.NotEqual between vecStart and the player's final localPosition. That has two weaknesses. It only samples the end position, so it says nothing about movement during the fight. And when it fails, it carries none of the milestone context the RunUntil message gives. Burst effects are not checked at all.

I'll fold both checks into the same accumulating pattern. A moved flag is set once any frame sees localPosition differ from vecStart. An effect flag is set when an active GameObject with an LMHEffect_Burst component is seen while walking EngineHost.AllGameObjects. That loop already looks for the pickup, so it needs braces to hold both checks. The flags are sticky (|=), which matters for the effect: bursts are short-lived and could be gone by the time the other conditions line up. The return condition grows to include both flags. The failure string reports "moved" and "effect" next to the existing ones, so a timeout shows exactly what never happened. The trailing NotEqual assertion goes away because the loop now covers it.

Edge cases: the burst component may sit on an inactive pooled object, so activeInHierarchy has to stay in the test. Movement back to the exact start spot is fine, since the flag stays set once it is true. The gauge check that follows does not change.